View models built on the shared base class cannot mark themselves as loading or initialising while they run their own work, such as a login. Pages also cannot reach a view model's navigation service. Subclasses need to drive their busy state, and pages need to navigate through their view model.

Today the base class keeps `_isLoading` and `_isInitialising` behind private setters, so only the base itself can change them. A subclass that starts its own async work cannot raise `IsLoading` around it. It also cannot clear `IsInitialising` when it finishes its own setup. I am loosening both setters to protected rather than public, so that bindings in views still only read them. I prefer this to adding helper methods, because `SetProperty` already raises the change notification. The properties keep the same getters, and the default of `_isInitialising` stays true.

`NavigationService` becomes a public readonly field, so page code-behind can navigate through its view model without getting its own service. It stays readonly, so nothing outside can reassign it.

Once subclasses own these flags, it is probably their job to reset `IsLoading` in a finally block. Commands whose CanExecute checks `!IsLoading` may need a refresh, and that still needs a look. A test should pin down that setting either property from a subclass raises PropertyChanged.